The mode-select button's buy path in SelectModeButton works out which mode product the player wants, but never starts a purchase. Pressing it does nothing. The player should be taken through a store purchase for that mode so locked modes can actually be bought.

Right now BuyProduct in SelectModeButton maps the selected mode to a nullable PluginsConfiguration.ShopItems using the same mapping as OnPress, for example modeBaby. Then it drops the result, and its own doc comment admits the value is only held locally. The fix is to pass that item's Android product id, looked up in PluginsConfiguration.shopProductsAndroid, to Billing.Purchase, with OnModePurchaseSucceded as the callback. That callback probably already exists in this class and handles unlocking the mode. I'm not rewriting the mapping. That keeps it identical to OnPress and matches how ShopButtons and GUIController now call Billing.Purchase.

The one edge case is a mode that has no product. In that case product stays null and the switch falls through. I only call Billing.Purchase when product.HasValue, so indexing the dictionary with nothing is avoided. I'll update the summary comment to match. A test should pin down two things: each mode reaches Billing.Purchase with its mapped id and the success callback, and a mode with no product triggers no purchase at all.